The wound classes expose a public getter for their spray state that is misspelled "Spay" instead of "Spray", while its setter is spelled correctly. Callers must type the misspelled name. The getter should be spelled correctly in every wound class so the API reads consistently and is easy to find.

C_WoundLion has a public f_GetSpayState() that returns m_sprayState, next to a correctly spelled f_SetSprayState(bool, spray). Inside f_Spray the getter is called in two places: on release, to decide whether to start spraying, and when the hold runs out, to decide whether to ask the input controller to return the tool. C_WoundHippo and C_WoundCrocodile have the same misspelled getter and the same call pattern, so I rename it to f_GetSprayState in all three, keeping them consistent, and update their internal calls.

I rename outright and do not leave a forwarding alias. A second name for the same getter would keep the typo alive. The behavior stays the same: same return value, same conditions. Because the method is public, callers outside these classes probably use the old name, so I need to search the whole project for f_GetSpayState, including anything reached through C_Wound references. A compile of the project is the main check. A test should confirm that f_GetSprayState reflects what f_SetSprayState sets.